The bonus balloon can throw a null reference when localization is refreshed, or when a bonus notification arrives, before any balloon data has been assigned. That can happen on language change or at startup. Both paths should quietly do nothing until the balloon has data.

`LocalizeBaloonText` reads `_currentBaloonData._baloonTitleLocalizationId` right away. The second method, which handles a `bonusNotificationType`, checks `_isShown` but not the data before it reads `_currentBaloonData._baloonBonusTypes.Length`. If either runs while `_currentBaloonData` is still null, it throws. Localization callbacks and notifications can probably fire early, or after the data is cleared, so the data reference is the thing to guard.

I'm adding an early return on null data at the top of `LocalizeBaloonText`. In the notification method I'm folding the same null check into the existing `_isShown` condition, so that one early-return test covers both cases. I'm not trying to guarantee the data is always set, because that would depend on how the callers are ordered elsewhere. When data arrives later, the normal show path should relocalize it, though I still need to confirm that. A test should call both methods with no data assigned and expect no exception and no changes to the text.